Working with a stored entity through the entity page does not behave correctly. A record that exists comes back marked as view-only rather than editable. A "not found" placeholder keeps whatever mode the template entity happens to carry. A freshly created entity does not show which fields are required, read-only or hidden, even though the field mappings declare it. After a successful delete, the entity still looks editable. Opening, editing, saving, creating and deleting an Order on the sample solution should each leave the entity in a sensible state, with the mapping rules honoured.

Today every entity the controller service hands out starts as a copy of the controller's MainBusinessEntity, and GetNewSbe and ToSbe each set the mode themselves. GetNewSbe sets EditModes.New. ToSbe, which turns a stored record into an entity, sets EditModes.View. The not-found path in the lookup by id sets no mode at all, so it inherits the template's. None of these paths look at the property mappings. A property whose Mapping.Input says Required or ReadOnly, or whose Mapping.HideFromUI is set, therefore arrives without those flags, and the page cannot enforce or hide anything.

The modes are also used inconsistently. A record that exists in the store can be edited, so ToSbe should yield EditModes.Edit rather than View. That lets save tell it apart from a New entity, probably to update rather than insert, though the save path still needs a look. The not-found placeholder should be explicitly View. After a delete that removes something and raises no errors, the data should drop to View, since there is nothing left to edit. I want one private helper that copies the main entity, sets a given mode, and ORs each mapping flag into the property. I OR rather than assign so that a flag already set on the template is never cleared. GetNewSbe, ToSbe and the not-found path all go through it, so the mapping rules cannot be skipped by one caller. The null-conditional chain on Mapping and Input covers properties that have no mapping.

Because loaded records now come back as Edit, BusinessEntityPage can no longer key its "enter edit state and prefill from the query string" branch on Edit. That would prefill existing records from the URL. It has to switch to New. The query values there should be assigned as strings. The edit state's Sbe setter should wire event triggers whenever an entity is assigned, not only on one load path. The trigger code should branch on the target property's data type. ActionService needs the controller service to run entity actions.

A test should copy the sample solutions to a temp folder and render BusinessEntityPage for Orders. It should check that an existing order opens editable and that a save writes the change to the data JSON. It should check that /Orders with a new id and query parameters prefills the fields and creates a record. It should check that a delete removes the record and that an unknown id reports "not found". It should also check that required, read-only and hidden mappings show up on the rendered fields.